The test that checks room decorations persist across a restart only covers the living room wall and the kitchen fridge. It never checks a bedroom choice, so a lamp picked there could fail to survive a restart unnoticed. Extend the test to cover the bedroom lamp.

Right now DekorSobaOstajeZaSledeciPut enters the living room, picks a wall decoration, closes, goes to the kitchen and picks the second fridge, then restarts the game with PonovoPokreni. It then asserts on dodaciZaZidove[3], frizideri[2] and frizideri[0] through PozicijePandePoSobama. Nothing covers the bedroom, even though PozicijePandePoSobama also holds a Lampe collection that probably gets saved the same way.

Rather than write a separate test, I'll extend this tap sequence so the bedroom choice goes through the same restart. After choosing the fridge I need to tap xDugmeSoba to close the kitchen decor panel before tapping SpavacaSobaDugme. I'll keep the same waits the kitchen step uses: "wait 2" after entering the room and "wait 1" after opening decor. Then I tap DecorDugme, LampaTab and Lampa3. After the restart I'll assert that Lampe[3].activeSelf is true, which shows the lamp choice was restored, while the existing asserts still check the earlier room choices. The button names LampaTab and Lampa3 still need a check against the scene.